The layout code looks up formatting properties by bare numeric ids, for example 66 for font size, 90 for space-start, 287 for the optimum component, and 105 for last-line-end-indent. These numbers say nothing about which property is meant. That makes the inline and line-building logic hard to review, and a mistyped id goes unnoticed. The lookups in this layout file should use the named property identifiers already used elsewhere in the codebase. The goal is that each access says which FO property or component it reads. Behaviour must stay exactly as it is now.

This file reads properties through calls like node.get((short)66), source.GetHasProperty(90), and chained component reads such as get((short)90).get(287) followed by get(288) on the cast SpaceStartProperty. The numbers work, but a reader has to know the id table by heart. Only the surrounding code hints at what each one is. The "retain" comparison suggests 288 is conditionality, and the "no-wrap" string suggests 115 is wrap-option. The other places making the same switch show the mapping: 89 is SPACE_END, 105 is LAST_LINE_END_INDENT, 115 is WRAP_OPTION, 140 is OVERFLOW, 287 is OPTIMUM, and 288 is CONDITIONALITY.

I want every literal in this file replaced with its Ids constant. In updateFontSize, 66 becomes Ids.FONT_SIZE. In applySpaceStart, 90, 287, 288 and 83 become SPACE_START, OPTIMUM, CONDITIONALITY and MARGIN_LEFT. In applySpaceEndFromPrevWord, 89 and 84 become SPACE_END and MARGIN_RIGHT. In getNoWrap, 115 and 140 become WRAP_OPTION and OVERFLOW. The last-line-end-indent read in line creation uses 105, and so does the forced-width check. Text-indent is 113. The background check on edge.start_marker uses 232, 27 and 28, which map to BACKGROUND, BACKGROUND_COLOR and BACKGROUND_IMAGE. The mapping for each must be exact. If I swap MARGIN_LEFT and MARGIN_RIGHT, or the three background ids, it still compiles and quietly changes layout.

One alternative is to add named wrapper accessors on the node classes, such as getFontSize() or getSpaceStart(). That would spread across many classes and change their surface for no gain right now. Using the Ids constants keeps every call site the same shape, so the edit is purely textual and easy to check. It also matches how the other files are being converted.

There is one type detail to check. Some calls cast to short, like get((short)66), while others pass an int, like GetHasProperty(90) and get(287). If the constants are typed short, they fit both overloads without the cast. I should confirm that get and GetHasProperty accept whatever type Ids uses, so that overload resolution does not pick a different method. The file also needs whatever using directive brings Ids into scope. The namespace ibex4.constants is the likely one, since another file adds it. I should check whether this file already has it.

This change leaves the logic alone. The margin fallback still sets inline_retain_space_start to true unconditionally. applySpaceEndFromPrevWord still writes into dest.inline_raw_space_start and inline_retain_space_start, the start fields, not end fields. Whatever the intent there, altering it falls outside a pure rename, so I leave it untouched. Elsewhere, a few setPropertyToNull calls in the inline marker still take raw numbers. They are out of scope for this file but worth noting for a follow-up.

No new behaviour should be testable, so existing layout regression tests are the check. Useful cases cover: a space-start with conditionality="retain" on an inline, margin-left and margin-right fallbacks, wrap-option="no-wrap" combined with overflow="visible", a negative last-line-end-indent, text-indent on a first line, and an inline with a background next to a border. Rendered output should match the current output exactly. A cheap extra test could assert that each Ids constant used here equals the literal it replaces, which pins the mapping itself.